The car lookups in SimpleNET spell out WinningChk with a redundant global:: qualifier, both where the two networked cars are collected and where cars are destroyed on disconnect. This clutters the code. The lookups should read plainly, and behaviour must stay exactly as it is.

In SimpleNET there are two places that find the cars. In the update path, once connectedToGame is true and added is false, it fills _netCars with FindObjectsOfType(typeof(global::WinningChk)) cast to global::WinningChk[], and it sets added when exactly two are found. The disconnect path does the same lookup into a local netCars array and then destroys each car's gameObject. The global:: alias is redundant in these two expressions, because the code already uses the unqualified WinningChk as the local's declared type. So removing the qualifier from the typeof and from the cast changes no resolution, as long as no other WinningChk in a nested scope shadows it. That is probably true, but I should check the project.

This is a cleanup of the same kind as the nearby tidy-ups in other scripts, such as dropping base.gameObject.transform before GetComponent. I am keeping FindObjectsOfType with typeof and the as-cast rather than moving to the generic overload, so the edit stays minimal. No test is really needed. The compiled result should be the same, and the check that matters is that two cars are still detected and that disconnect still destroys them.